Saving a tunnel's schedules wipes the existing ones before the new batch is even built. If anything goes wrong in that save, the tunnel ends up with no schedules at all. A failed save should leave the previous schedules untouched, and a successful one should replace them.

Right now addScheduleS calls deleteAllByTuunnelId(tunnelId) first, as its own step. Only after that does it build sqlList with the inserts for the new schedules. The doc comment admits the consequence: a failed batch leaves the tunnel with none. The delete is committed separately from the inserts, so a bad insert or an exception while building the list can't undo it.

My fix is to make the delete the first statement in sqlList, "delete from TUNNEL_SCHEDULE where TUNNEL_ID=..." for that tunnel, and drop the separate call. Delete and inserts then go to the database together. This only holds if whatever executes sqlList runs it in a single transaction and rolls back on failure. I still need to confirm that in the executor. tunnelId is an int, so formatting it into the SQL is fine. I'll update the comment too. A test should make one insert fail and check that the old TUNNEL_SCHEDULE rows survive, and check that a good batch replaces them cleanly.